The client's generated protocol classes have been replaced with a new set. The old namespace com.zenvovex.px.protocol.protobuf is gone. Its types now live under com.garratia.trash with a TO prefix, and the command ids and enum members now use upper-snake names. The artifact model still refers to the old namespace and the old command names, so it no longer compiles, and the artifact unlock and strengthen flows can't run. This file, like the other model files, needs to point at the new protocol names with its behaviour left unchanged.

The artifact model talks to the server in four places: Init takes the artifact data sent by the server, and there are three requests, ArtifactUnlock, ArtifactStrengthen and ArtifactStrengthenResultOp. Init's parameter is fully qualified as com.zenvovex.px.protocol.protobuf.ArtifactData. The response handlers take a com.zenvovex.px.protocol.protobuf.Message. Each request passes a Cmds member named in Pascal case, such as Cmds.ArtifactUnlock. None of these names exists in the regenerated protocol, so the file breaks as soon as the old generated code is removed.

The fix here is renaming only. Init now takes com.garratia.trash.TOArtifactData, and the response handlers take com.garratia.trash.TOMessage. The command ids become ARTIFACT_UNLOCK, ARTIFACT_STRENGTHEN and ARTIFACT_STRENGTHEN_RESULT_OP. This follows the pattern the gem, battle and equip models use, for example Cmds.GEM_BUY and TOMessage in the gem handlers. I keep the same fully qualified style the file already uses rather than adding a using directive. That keeps the edit small and avoids clashing with the local ArtifactData type, which OnArtifactUnlockResponse still takes as its first parameter. That type is probably the model's own class, and it must not be confused with the net type.

The request and response types themselves, ArtifactUnlockReq, ArtifactStrengthenReq, their builders, and the .Msg extension fields, are referenced without a namespace. I'm leaving those names alone. Whether they still resolve depends on the using directives at the top of the file and on what the new generated code calls them, so that still needs a look before I consider the file done. The same goes for netData.ArtifactsCount and the other accessors Init uses: I assume the generator kept those member names, but I should confirm. The strengthen response handler's signature is not among the ones I'm touching. If it also takes the old Message type, it needs the same treatment.

Behaviour must not shift. Init still builds one entry per template key and turns templates the server did not send into locked zero-stat artifacts. A duplicate server id still makes Dictionary.Add throw. Each ResponseInfo is still built from the received message and checked with IsSuccess. Only the types and constants change, so the wire command values have to match what the old Cmds members carried. If the new enum renumbered them, requests would route to the wrong handler on the server. That is worth checking against the generated Cmds.

For tests, compiling the whole client with the old protocol assembly removed is the main gate. Beyond that, a test should feed Init a TOArtifactData with a subset of templates and confirm the locked and unlocked split is unchanged. It should also confirm that a duplicate id still throws. A test should pin the unlock, strengthen and result-op requests to the Cmds values the server expects.